Frames sent to a module that matches only one of the two clock-frame marker bytes go out unscrambled, as if they were clock frames. Only frames matching both markers should skip scrambling and the checksum. Other frames to such modules must be scrambled normally.

Today the frame builder skips scrambling when frame[3] equals CodeValues.to(10) or frame[4] equals CodeValues.to(63). This is because the guard uses && on two inequalities. The comment above it describes frames whose markers both match, so a frame to module 15 that hits just one marker wrongly goes out with key 0. The fix is to make the guard an || of the two inequalities. Then a random key is drawn unless both bytes match. Real clock frames still pass through untouched.

The existing LanTests case already checks scrambling and the checksum for one output command. I extend it by calling bridge.Bus.SwitchOutput(15, 1, 1) twice and checking byte 10 of the two frames. The key comes from Random.Next starting at 0, so a single frame could legitimately carry 0. That is why I send two frames and assert that at least one key is nonzero, not that one specific frame is. The chance that both draws are 0 is not ruled out, so the test can probably still fail now and then.